The mod's partial class doesn't compile. The switch-blocking check and the decoy-ped hiding refer to an idle member on the activity and sneak stage enums that doesn't exist, and the unqualified `Screen` name is not tied to one type. It needs to build unchanged in behaviour so the headless harness and tests can run the story.

Every tick, this file treats the mod as "active", and disables the character-wheel controls, when a mission has started, `activityStage` or `sneakStage` is not idle, or any of the Jimmy, Amanda or Michael mission states is nonzero. It also hides decoy-model peds within 60 metres of `traceyHomeBlipPos` while the sneak activity runs. The switch check compares against `ActivityStage.Idle` and `SneakStage.Idle`, and the decoy check against `SneakStage.Idle`, but the enums' resting member is probably called `None`, so these references break the build. I could rename the enum members to `Idle` instead. That would ripple into every other partial that already uses `None`, so I'll point these comparisons at `None`. Before doing that I need to confirm `None` really is the default resting value; otherwise the switch lock could stay on for good.

I'll also pin `Screen` to `GTA.UI.Screen` with an alias, as the sibling partial does, so the name resolves to one type. A test should start the mod fresh and check that it writes the default ini, places the "Someone Needs Help" blip and spawns `ig_tracydisanto`. I'd also like a check that switching stays free while everything is idle.